Two document exports put content in the wrong place. In the EPUB output, the reading order points at entries that do not exist whenever part IDs are not simply 1, 2, 3…. Also, an image whose src carries a query string or fragment (such as "?v=3") is not matched to the packaged image. In the DOCX output, text that follows a page break on the same line lands before the break instead of starting the new page. Both exports should produce correct files for these ordinary inputs, and the book tests should cover these cases.

The book tests pass today only because their inputs avoid the weak spots. The EPUB fixture names its parts "1" and "2". In clsCreateEpub the spine line is built by replacing every "@" in opf_toc_line_template with ncx_maxdepth, which is a running chapter counter. With those IDs the counter happens to equal the part ID, so each spine idref matches a manifest id. With parts named "dawn" and "dusk", the spine would say 1 and 2 while the manifest holds "dawn" and "dusk". The test's lookup of items by idref would then throw, and a real reader would find no chapters. The fix is to fill the spine line from p.XhtmlID, the same value the manifest line uses. I leave ncx_maxdepth counting chapters as before and correct the comment beside it.

The image pass has a related weakness. The src rewrite takes IO.Path.GetFileName of the captured src and looks it up in colImagelist. For "img/my pic.png?v=3" the file name comes out as "my pic.png?v=3", the lookup fails, and the original src stays as it is. I cut the value at the first "?" or "#" before taking the file name. That way both the lookup and the rewritten src use "my pic.png". A fragment-only or query-only suffix is handled the same way. A src with none of these is unchanged by the split.

For DOCX, clsWriteDocX handles "[pb]" by calling AddPageBreak(DocB) and nothing more, so DocP and DocR still point at the paragraph that came before the break. Any text after "[pb]" on the same line is appended to that earlier paragraph, which sits in the body before the break. The existing test never caught this, because its "[pb]" sat alone on a line and the line break probably opened a fresh paragraph anyway. After the break I start a new paragraph and run with the current RPr, matching what the neighbouring case already does. The comment on that case already promises a new paragraph.

I want the tests to pin each of these down directly. For the EPUB test, the parts get non-numeric IDs. The spine must resolve through the manifest to cover.xhtml, dawn.xhtml and dusk.xhtml in that order. The chapter file must be found at OEBPS/dawn.xhtml. The image src in the fixture gains "?v=3". The existing assertions that the manifest lists "my pic.png" and that the chapter's img src is exactly "my pic.png" then check that the suffix is stripped. The ncx labels and the escaped ampersand checks stay as they are.

For the DOCX test, I put text right after "[pb]" on the same line. Then I take the body's paragraphs in order and assert that the paragraph holding a Break comes before the one containing "The lamp was lit.". The OpenXmlValidator check still has to come back empty after the extra paragraph. The round trip back through clsReadDocX should still find the title markup.

Other fixes go in alongside these, with their own tests in the RTF tests. ResetColours looks for "\colortbl" without the trailing space, so tables written as "{\colortbl;" are recognised. HTMLConstToCharF maps &bull;, &#8226; and &#8364; to their real Unicode characters instead of Chr(149) and Chr(128), and &#8211; becomes "-" rather than "...". ByteArrayToStringNew decodes bytes as Latin-1 instead of calling Convert.ToString on the array. None of these touch the book tests, but they belong to the same cleanup.